The mixer volume up/down handlers set the sub-command sent to the device as a bare literal 4. Nothing in the code says what 4 means, and only a comment explains it as "command 4". Other screens have the same problem, with raw values such as 48, 0xAA and 101. If the protocol numbering changes, or someone copies one of these handlers, a wrong number is easy to miss. The volume handlers should name the Ethernet volume sub-command they mean, with no change to what goes on the wire. The nearby comment should describe that command by what it does rather than by its number.

Right now each of the four volume handlers does the same things. It checks the bound: the lines show the step up guarded by volume < 80 in one case and the step down by volume > 0. It then changes Configurazione_apparecchio.parametri.mixer[ch].volume and fills App.Current.wr_parameter with comando_mixer = 4, local_canale = ch and num_filtro = 0, and finally calls Refresh_scr(). The value 4 is a protocol sub-command written as a literal, so a reader has to trust the comment to learn that it is the volume command.

Tcp_define.SUB_COMANDI_ETHERNET already lists the Ethernet sub-commands, and the same cleanup elsewhere uses entries from it such as SCMD_ETH_READ_VMETER, along with CMD_ETH_READ_DATI from Tcp_define.COMANDI_ETHERNET. So I will assign (byte)Tcp_define.SUB_COMANDI_ETHERNET.SCMD_ETH_VOLUME in all four handlers. comando_mixer is a byte field, so the cast is needed. I still need to confirm that SCMD_ETH_VOLUME equals 4 in the enum, because this rename must not change the bytes sent. I considered pulling the four handlers into one shared helper, but that changes more than the task needs. The four-way copy is what makes a single literal risky, yet removing the duplication is a separate refactor. The comment that says "Command 4 with num_filtro 0" should name the volume command instead of the number, so it does not go stale.

The other screens change at the same time. The read-data command 48, the 0xAA acknowledge check and the vmeter read 101 all become Tcp_define members, so the protocol numbers are named the same way everywhere. The bounds, the channel index and num_filtro stay the same. A test should check that each handler still sets comando_mixer to 4, local_canale to ch and num_filtro to 0, and that it leaves the request fields untouched when the volume is already at its limit.